Some of the form code is needlessly verbose. A variable is declared on one line and assigned on the next, and a temporary object exists only to be added to a collection. I want this tidied so the code reads cleanly, and the report display and email behaviour must stay exactly as they are.

In the report display path, `reportContent` is declared and then filled from `File.ReadAllText(reportFile)` on the next line. That split adds nothing, so I will declare and initialise it in one statement inside the same `try`. The placeholder `DocumentText` step that follows stays untouched. In the email path, each entry from splitting `autoEmailTo.Text` on ";" becomes a `MailAddress` held in `toAddressTmp` purely to be passed to `toAddress.Add`, so I will construct it inline.

Neither edit changes the order of operations. A malformed address still throws from the `MailAddress` constructor at the same point, and a missing file still throws from `ReadAllText` inside the existing `try`. The same kind of tidying is going into other files of this namespace: decimal literals, redundant namespace qualifiers, and unused locals. No new tests are needed. A quick check that a report still renders and that multi-recipient email still builds its address list is enough.